Adding free texts to a project from a text book does not work cleanly when the book has no such group. The first new text (say 0101 in group 01, book "FF") goes in, but a second new text in the same group is refused or warned about because of its origin, although nothing about its origin has changed. Also, in the new-text dialog, the options beside the text, from the origin down to "Druckansicht", do not fit their column. Two new texts in one such group should both land in the LV without any message, and all dialog options should be visible.

When a position is inserted, LogicPos checks that the privilege holds for the new text index by asking GetHerkunftOfPos for the underlying origin. The catalogue text decides first. If there is none, it takes the first project position with that TextIndex. For a group that no book holds, the first insert makes a default text for the group. That text then sits in the project's positions. On the second insert it is found and its Herkunft is returned. ValidateHerkunft then probably rejects it against the new text's origin, and the user gets the LogicPos_UnderlyingPosForXYIsZ message. Before the first insert, the same lookup fell through to Standard, and that is the behaviour I want back.

GetHerkunftOfPos only receives a PositionCollection, so it cannot tell such a generated default text from a real one. I'll pass the ILvManagement instead. That gives access to Zusatzpositionen, so I can skip a position whose entry there is marked IsDefaultPosition. I prefer this to dropping the check or rewriting the stored Herkunft of the default text. The check still matters for real project texts, and changing stored data would leak into what the project shows. The one caller already has the project and only needs to pass it instead of p.Positions. The doc comment needs updating to explain the exception.

In the dialog, groupBoxTyp uses AutoSize with GrowAndShrink. It probably grows enough to push the controls below it past the bottom of their column, so buttonPrintPreview ends up cut off. I'll turn off the autosizing and keep its designed size.

The UI test should drive the real path. It chooses book "FF" and types group and number into posAddControl's textBoxLg and textBoxPos. It clicks buttonAddPosition and answers the modal FormPositionNew: wait until it is no longer loading, set textBoxKurztext, press buttonOK. A finally block marks the step done and closes the form if it is still open, so a failure cannot hang the run. The test inserts 0101 "Aushub" and 0102 "Humus" into group 01. On the first dialog it checks that buttonPrintPreview's bottom lies within its parent's client height. It then asserts that there are no messages and that exactly two LV entries end in those short texts.